The `readxml` methods across our SDT classes each call their status variable something different: `readElemCount`, `sStatus`, `GxRetVal`, `count`. In the user-preferences export reader, `readElemCount` is also misleading, because it holds the last reader or collection-read status, not a count of elements. I want every `readxml` to use one shared name for this variable so the readers look alike and can be compared side by side. Reading behaviour must not change: the same values come back, the same error text is appended, and parsing stops at the same point.

This `readxml` starts a `short` status at 1. It overwrites the status with each `oReader.Read()`, or with the result of `readxmlcollection` for the Preferences element. The loop runs while the reader is not on the closing tag of `sTagName` and the status is positive. When an element matches neither UserGUID nor Preferences, it appends "Error reading" plus the tag name to `context.sSOAPErrMsg` and sets the status to `nOutParmCount` negated, which also ends the loop. The method then returns that status. The name `readElemCount` suggests a tally, but on success the value is just whatever the last read returned. It only carries a count-like meaning when it turns negative.

I'm renaming it to `GXSoapError`, the name the sibling readers are moving to as well: the Preference item, the SkyHub error and product readers, the ECF item and WikiCreateDoc all get it. I could pick a more descriptive name such as `readStatus` for this file alone, but that would leave the set inconsistent again. Using one identifier everywhere lets a reviewer diff any two readers and see only the element-specific branches. The new name isn't perfect either, since the variable is positive on success, so the existing comments about positive and negative returns still matter and stay put.

It is a pure local rename. Every reference has to change together: the declaration, the first `Read()`, the `while` condition, both `readOk` checks, the post-element reads, the collection-read assignment, the negative error assignment and the `return`. Missing one would either fail to compile or, worse, leave a stale variable if one still existed in scope. Here the old name disappears entirely, so the compiler catches any miss. Nothing outside the method sees the local, so callers and the signature are unaffected.

A test should pin the behaviour that must not move. A well-formed document with UserGUID and Preferences should return a positive value and fill both fields. A document whose third child is unknown should return -2 and add the "Error reading" line to `sSOAPErrMsg`. A simple (empty) element should return 1 without reading further.